The SerializationHelper class has misspellings in its doc comments ("inforation", "heristory stroed") and in a local variable name (objectToDeserilize). They make the code harder to read and search, and they look careless. The wanted outcome is correct spelling and accurate wording throughout, with no change to behavior. Matching cleanups are happening in other files.

Serialize and Deserialize in SerializationHelper<T> are fine functionally. The trouble is their wording. The Serialize summary says "inforation". The Deserialize summary says "user heristory stroed in the file", but the method reads back user information, not history. The local in Deserialize is spelled objectToDeserilize everywhere it appears: where it is declared as default(T), where ReadObject assigns it, in the catch block, and in the final return. I will fix the two summaries so they use "information" and "stored", which also brings the Deserialize summary into line with Serialize. I will rename the local to objectToDeserialize at every use.

The variable is local and the comments are XML docs, so nothing outside the method can depend on these names, and no callers need to change. I am not touching the existence check, which looks in Path.GetTempPath() with Resources.UserInformationSerializationFileName but then opens Path.Combine(folder, fileName). That mismatch is a separate concern and probably deserves its own look. No new test is needed. The build passing and existing round-trip behavior staying the same is enough to confirm this.